The ViCore service layer no longer builds. In the vApp service, the names `FileInfo` and `VimClient` have become ambiguous. The calls that raise `InvalidArgument` and `ViError` also pass the connection through a named argument that the exception constructors no longer accept under that name. Sibling files in the same assembly break in similar ways. I want the code compiling again with no change in behaviour. A bad storage format, a missing vApp, an empty name or a missing resource configuration must still raise the same errors, tagged with the client's connection.

The vApp service imports several namespaces at the top of its namespace block. Among them are `System.IO`, the OVF namespace, `EvteTo.Vim` and a number of ViCore namespaces. Throughout the file the code refers to `FileInfo` and `VimClient` by their simple names. The validation paths in the import-spec builder and in the set-vApp code throw `InvalidArgument` or `ViError` and pass `_client.ConnectionId` as the named argument `connectionIdentifier`.

Two things break that. First, `FileInfo` and `VimClient` probably now resolve to more than one type across the imported namespaces. Some other imported namespace likely exposes a type with the same simple name, so the compiler cannot choose and reports an ambiguous reference. The sibling files that fail to compile look like the same problem: virtual network, the distributed switch and port group wrappers, VM services, the NIC backing builder and query services. Second, the connection parameter on these exception constructors appears to be called `connectionId` now. A named argument binds by name, so the old `connectionIdentifier:` spelling no longer matches any parameter. I'll confirm that against the constructor signatures before relying on it.

For the ambiguity I'll add alias directives inside the namespace block: `FileInfo` to `System.IO.FileInfo` and `VimClient` to `EvteTo.VimAutomation.ViCore.Impl.V1.VimClient`. Inside a namespace declaration, an alias takes precedence over types brought in by using-namespace directives in the same block. That settles every use in the file with one line per name. Other fixes are possible. I could fully qualify each occurrence, but that touches many lines and leaves the next reader guessing. I could drop the conflicting namespace import, but the file probably still needs other types from it. The file already uses aliases this way, for example `ExceptionHelper` and `VimAPICommonParams`, so aliases fit its style. For the named arguments I'll rename them to `connectionId` and leave them named. `ViError` sits after a `VimExceptionSeverity` argument, and a positional argument there could silently bind to the wrong optional parameter.

The alias has to point at exactly the types the file meant before. `System.IO.FileInfo` is clearly right given the existing `System.IO` import. For `VimClient` I'm assuming the ViCore implementation class in `Impl.V1` is the one `_client` is typed as. That's worth checking, because if the field or a method signature expects another `VimClient`, the alias would just move the error. I also need to make sure no file aliases a name that it also declares as a nested type or a parameter.

Other files need the same treatment. They also need the other fixes the compiler points out: aliases for `VimException`, `ExceptionHelper` and `BaseCmdlet` where those now clash, and updated callers where signatures moved. One caller in the NIC builder now calls `TryGetHostNetworkSummaryByName` as a static on `ComputeResourceServiceImpl`. Another passes an extra argument to the `DistributedPortGroupImpl` constructor. `RetrieveContent` gains defaults for `recurse` and `filterRoots`. Those belong to their own files, but all of them have to land together for the assembly to build.

A test should pin down the behaviour, not just the build. Calling set-vApp with a null target, with an empty name, and with a configuration that can't be retrieved should each still throw `ViError` with the expected error id, and the exception should carry the client's connection id. An unsupported disk storage format passed to the import-spec path should still throw `InvalidArgument` with that same connection id. That would catch a named argument that ends up bound to the wrong parameter.